The Staff class uses the bare literal 159 in several places to mean "no club / free agent": in the time-in-job check, the remaining-contract calculations, and in SetClub when saving LastClub or clearing the club. The magic number is easy to mistype and hides what it means. Other parts of the codebase also have special club IDs. The free-agent checks in Staff should refer to one named definition so the meaning is explicit and consistent.

Right now Staff hard-codes 159 wherever it needs the free-agent club ID. GetTimeInJob returns -1 for it. GetRemainingContractDays, GetRemainingContract and GetRemainingContractMonths return 0 for it. SetClub skips saving LastClub when the current ClubID is 159, and assigns 159 (with Wage = 0) when passed a null club. The value is correct, but it is scattered and unexplained. Only a nearby comment says what it means. Player code has the same problem with other special IDs, for example the -5 lower bound in ApplyGrowth. So I want the special club IDs defined once as an enum in Utils, SpecialClubIDs, with FreeAgent for this case. Call sites then cast it to int, because ClubID is an int.

I could have added a local const on Staff. That would leave Player and other classes defining their own copies, which defeats the point. A shared enum keeps everything in one place. Behaviour must not change at all. FreeAgent has to equal 159, or saved data and existing club tables would be misread. Player's ApplyGrowth comparison also depends on AirDrop keeping its exact value. A test should check that each enum member still maps to its old literal. It should also check that SetClub(null) still gives ClubID 159 and Wage 0 and keeps the previous LastClub when the staff member was already a free agent. Remaining 159 literals elsewhere in the project probably need a look too.